The action, entity, view, current-mode and image enums in the CDC layer are named inconsistently. Some members are bare words like MOVE, ADD, OR and XOR. Some carry a trailing underscore, like AND_. Others have a _MODE suffix, and some spell the same operation two ways. This makes the serialization and dialog code hard to read and easy to get wrong. Bare words like OR and AND also sit uneasily as identifiers. The members should follow one consistent prefixed naming scheme, and every place that uses them should be updated. Stored part data and dialog behaviour must not change.

In this part-object serialization file, the word-write command code branches on eActionMode in several places. The header-size switch gives MOVE a layout that combines the header struct and the move struct. It groups ADD with SUBTRACT, MULTIPLY and DIVIDE, and it groups AND_, OR and XOR with a header followed by a 4-byte int. The move reader sets ActionMode to MOVE. The arithmetic writer maps ADD to operator code 1. The arithmetic reader maps WORDARITHLOGICALOPERATOR.ADD back to ADD. The logical writer maps AND_ to 2, OR to 1 and XOR to 3, and the logical reader does the reverse. All of this works. The problem is only the names: AND_ has an odd trailing underscore, and bare OR and XOR read like operators rather than enum members.

The other files in this effort show the same mess elsewhere. eCurrentMode has NOT_SET, BASIC and ADVANCED. eViewMode has NO_IMAGE and DEVICE. eImageType has STANDARD, and eEntityType has WORD_BUTTON. eActionMode also has ADD_MODE, SET_MODE and MOD_MODE next to ADD. So the plan is to give these members an E_ prefix in one pass: E_MOVE, E_ADD, E_AND, E_OR, E_XOR here, and E_BASIC_MODE, E_NOIMAGE, E_MOMENTARY and similar names elsewhere. ADD_MODE on the dialog side and ADD in this file both map to E_ADD. That probably means the two old names referred to the same operation, so collapsing them into one name also removes a duplicate spelling. I need to confirm that in the enum definition before merging them.

I am renaming the members rather than adding aliases next to the old names. Aliases would keep every call site compiling but would leave the inconsistency in place, which is the whole complaint. A clean rename lets the compiler find every use. In this file I am not touching SUBTRACT, MULTIPLY or DIVIDE, and I am leaving WORDARITHLOGICALOPERATOR alone. That is a separate enum whose members map stored operator bytes, so it stays unchanged for now.

The main risk is whether anything depends on the member names or numeric values rather than the symbols. In this file the on-disk format uses the explicit operator bytes (1, 2, 3) and header sizes computed from struct sizes, and m_iCurrentMode comes from CurrentMode.GetHashCode(). None of these depend on the member names, so the binary output stays the same as long as the underlying numeric values do not move. I need to check that the enum definitions keep the same explicit values, especially where two names merge into one. I also still need to look for anything that persists these enums by name, such as XML, settings or reflection-based lookups, because a rename would silently break loading there.

Every other user of these enums has to change together. That includes the dialog handlers for the word button and the basic/advanced toggle, the bit-button serializer that uses MOMENTARY, and the action-mode combo mapping. Files I do not touch directly need a full-solution build to catch them. Nearby comments still mention NO_IMAGE, DEVICE, NORMAL and BASIC, and those should be brought in line where they name the members.

A test should round-trip each word action mode through the writers and readers. Move should come back as E_MOVE, and addition as E_ADD with operator byte 1. The logical modes E_AND, E_OR and E_XOR should write bytes 2, 1 and 3 and read back to the same member. The test should also check that the computed header sizes and written bytes match what the code produced before the rename, so that existing project files still load.